In the built inventory screen, the item detail panel's description list has no row to copy per entry, so a selected item's attributes cannot list. The character detail panel also has no working buttons to open and close it. Both should work like the game's prefab.

Today the inventory builder only puts a bare UIListContainer at "DescListGroup/DescList" under ItemDetailPanel. It has no grid below it and no template. When UIInventoryItemDetailPanel fills the description, there is nothing to copy per attribute. The gear screens file now has a List helper and an AttributeItemPrefab row, the same UIInventoryAttributeItem row with its AttributeLabel and Sprite that the gear set screens use. I'll reuse them here with the "Grid" child name rather than hand-building another grid and row. The character panel's AttributeList stays a bare container for now.

The character detail panel gets its component but nothing wires the BottomButtons/CharacterInfo entry or the panel's CloseCharacterInfo button back to the screen. I'll route both through Buttons on the screen so its message handlers open and hide the panel. A test should select an item and check that the description list produces attribute rows. It should also press CharacterInfo and then the close button and check that the panel shows and then hides.